The printed checker report has two faults. The settings summary shows a literal "\n\r" instead of breaking the line before the planning package cutoff. Each test's text ignores the DCMA and CIOB metric-number options chosen in the menu. The printout should match both settings.

The settings summary builds its last piece from a verbatim string. That means the backslash sequences before "Planning Package Cutoff" print as characters rather than as control codes. The other pieces of that summary use verbatim strings harmlessly because they hold no escapes. So I only need this one literal to be a regular string. The rest of the text stays as it is.

In the print-page loop, each row's text comes from t.GetTestText(false, m_bIncludeDCMANumber, this). The first argument is hard-coded false, and the DCMA flag sits in the second slot. Probably that slot means the CIOB number, so the wrong metric number would print. I will pass m_bIncludeDCMANumber and m_bIncludeCIOBNumber in that order. I still need to check that GetTestText's parameters really are DCMA then CIOB, and that the grid's own calls agree. Row height is measured from the same string, so it follows automatically. A test should print with each combination of the two toggles. It should assert the right numbers appear, and that the settings text has a real line break with no literal backslash.